Three controls lack tests for their main jobs, so a regression would go unnoticed. In the filter bar's SQL editor, typing a condition and pressing Enter should apply it. A typed "=>" should become ">=", and the host should get the condition without the leading WHERE. The chart should draw a series in its set colour into a saved picture. Its horizontal-axis labels should go through the label-formatting event, and it should keep its axis title. The file explorer should open a folder, go into a subfolder, go back, and refuse a folder that does not exist.

The test class already has a helper, Auf, that hosts a control on a form, and a reflection helper, Mitglied, that reads private members. Those two are enough to drive FilterBar, DevEx.ChartEx and DevEx.DateiExplorer the way a user would. I'll add one behavioural test per control at the end of the class. Each checks what a user sees, not internal state.

For FilterBar, I switch IsUseEditControl on and reach the Syncfusion EditControl through Mitglied(fb, "EditControl"). I seed FilterText with "WHERE Jahr ", place the caret at the end, and append "=>" and then " 2000" as separate pieces so the operator correction has a chance to run on the typed text. After Application.DoEvents I raise Enter by invoking the protected Control.OnKeyDown through reflection. Setting a key state from outside does not get the key to the control's handler, and SendKeys would depend on focus, which makes it flaky. The assertion pins the exact string passed to ApplyFilterClicked, "Jahr >= 2000". That checks both that WHERE is stripped and that "=>" became ">=". Whether the correction fires on AppendText or only on real keystrokes still needs a look in FilterBar. If it only reacts to key input, this test will tell me.

For ChartEx, I add a series with SerieHinzufuegen, give it two points, and colour it through SerieFarbenSetzen with an opaque red, 200/30/30. I set AchseWaagerechtTitel, call Neuaufbau, and save with BildSpeichern to a temporary PNG. Comparing the whole image to a reference would be brittle across DevExpress versions and fonts. Instead I sample every second pixel of every second row and count exact matches of that red. More than 100 hits means the bars were drawn in the series colour. Anti-aliased edges won't match exactly, but bar interiors will. The PNG is deleted in a Finally block.

The BeschriftungFormatieren handler takes the value plus two flags and ByRef text. I count only calls where both flags are true, on the assumption that they mark the horizontal axis and primary labels, so probably IsW means waagerecht. I also rewrite the label text. The test requires at least two such calls, one per point, and checks that the axis title reads back unchanged.

For DateiExplorer, I create a unique temp root with a subfolder "Unter" and remove it recursively in Finally. The test navigates to the root and compares AktuellerPfad after trimming a trailing separator, since the control may or may not append one. KannZurueck must be false before any history exists. It must turn true after going into the subfolder. After Zurueck, the path must be the root again. Navigiere on a missing path must return False.

All three tests create real controls on a visible form, so they need the same UI-thread setup the existing tests in this class already use. Nothing outside the test file has to change unless a test exposes a real defect. The Enter-key path and the "=>" correction are the likeliest places for that.